The function-unit bindings for peripheral devices (readers and detectors on a port, optionally with an RS485 bus address) do not compile. The managed wrappers for a device's address, device info and LED output rely on native mirror structs that the file never declares, and the detector-counter struct names a date-time type that probably does not exist under that name. Please make these bindings build again, with struct layouts that match what the native library passes in and out, so that device queries and LED control work from C#.

The file mixes public wrapper classes, such as the pdevice address, the PdeviceInfo class ("usually for a reader") and PdeviceLedOutput, with internal sequential structs that cross the native boundary. The detector-counter struct already holds a field of type Native_NORTAVIO_FunctionUnit_PdeviceAddress, but this file never declares that type. The same is true of the info and LED-output mirrors that the wrappers need. The counter struct's m_dateTime also uses Native_NORTAVIO_FunctionUnit_DateTime. The shared date-time mirror is probably Native_NORTAVIO_DateTime, and I still need to confirm where that is declared. The companion move from TrType to TransponderType looks like the same kind of cleanup of stale names.

I will declare each mirror next to its wrapper class so the pairs stay together. The address gets m_portType and m_busAddress. The info struct nests the address and follows it with the Int32 fields in native order: sw and hw type, the three sw revisions, rx and tx buffer, hwInfo, dHw, aHw and portType. The LED output gets Int32 mode and color and a UInt32 holdTime. I will nest the address struct inside the info struct rather than flattening its two ints, because the counter struct already nests it that way and it keeps one type for one concept. Every field is a 4-byte integer, so the default sequential layout gives no padding surprises on the natural x86-64/arm64 layout that StructLayoutValues describes. Even so, the field order has to match the C header exactly.

Tests should check that Marshal.SizeOf of each mirror equals the native sizeof. They should also check Marshal.OffsetOf for the nested address and for the last field of the info struct, to catch a field that is missing or out of order. Finally, a round trip through each wrapper's conversion should keep the port type, the bus address and the hold time.